Loading a saved file can leave the pasture-to-milking-center distance and the one-way trips wrong: the stored values get replaced by whatever the page's boxes held while the load was filling them. Loaded values should survive, and unit conversions should still store the new values.

At the end of this routine, code has just written TxtDistance_Pasture_Milking_Center and TxtOne_Way_Trips. Setting a box from code runs no validation, so the routine copies both texts into CPackage itself. The same routine also runs while a load is filling the page. The comment I am adding says the load sets these two values from the file next. So copying at this point saves interim box text into CPackage, which is probably what lets stale or default values win over the loaded ones.

I will guard the copy with CPackage.flgConvertSystem. That flag is probably true only during a unit-system conversion, which is the case the copy exists for. I prefer this to removing the copy, because a conversion still has to persist the converted text. It also needs no separate "loading" flag. I still need to check that flgConvertSystem is really set on every conversion path into this routine and cleared during a load. A test should load a file with distinctive distance and trip values and check that CPackage keeps them. It should then switch the unit system and check that CPackage holds the converted texts.